The shared control arrays used by the exercise modules have cryptic short names such as lt and ct, which make the exercise logic hard to read and maintain. These arrays are being given descriptive names across the project. This module still uses the old names and needs to follow suit, with no change in behaviour.

In this module the exercise steps hide or recolour shared controls through the short array names. One step hides label 7, another hides label 7 and the cells 1 to 3 in a SharedIndex loop, and the decimal-number step hides label 8 and turns label 7 yellow. The other controllers and runners now refer to the label array as LabelSlots and the cell array as Cells, so once the arrays are renamed this file would no longer compile. The fix is a plain rename at each use, with the same indices, properties and values. I am not adding an alias or wrapper, because that would keep the old names alive.

The t8_t(1) reference stays as it is for now. The similar t1_t array became TextSlotGroup1 elsewhere, so I will check whether t8_t is renamed too and update it in step if so. Nothing changes at runtime. The check is that the project builds and that these steps still hide and colour the same controls.